The game's player-facing tests are named after numbered entries in an outside document (Job1_ through Job12_), and the class summary says they are "numbered as in JOBS.md". A bare number says nothing about what is being tested, and the names go stale whenever that list is renumbered or reworded. I want each test named after the part of the game it covers, the way a player would describe it: the menu, the shop, level selection, parking and so on. Someone reading a failing test's name should know what broke without opening another document. The test bodies stay as they are.

Today the class `JobTests`, which derives from `Playing`, holds one `[Fact]` per job. Each method name starts with a job number, for example `Job4_DiggingHandsControlToTheDumper` and `Job10_TimeRunningOutEndsTheLevel`. The summary comment ties those numbers to an external list. The bodies already read like a script of play: `Play ("click play", "click select")`, `ToLevel (3)`, `"hold GasPad 3"`, and assertions on the log text. Only the names and the summary point outward.

The trouble is that the number carries no meaning of its own. In a test runner's output, "Job7" tells me nothing until I look it up. Both menu tests start with `Job1_`, so the prefix does not even single out one test. If the numbered list is ever reordered, split or dropped, every name becomes misleading at once, and nothing in the compiler or the runner catches that. The descriptive half of each name already does the real work, so the number is a dependency with no benefit.

I will replace the `JobN_` prefix with a short area name that matches what the player touches: `Menu`, `Shop`, `LevelSelection`, `Digging`, `Vehicles`, `Driving`, `Parking`, `Dialogs`, `Timer`, `Camera` and `Ramp`. I will also reword the summary so it says the tests follow how the player plays, with no reference to the document. I considered keeping the number beside the area, as in `Job1_Menu_...`, but that keeps the very coupling I want gone. I also considered splitting the class into one class per area. Since each area has only one or two facts and they all share the `Playing` base, splitting would add files and setup for little gain. A flat class with area prefixes still groups related tests together when they are sorted by name.

Where the new prefix repeats the start of the old description, I will trim the repetition. `Timer_RunningOutEndsTheLevel` reads better than keeping "Time" twice, and `Camera_SwitchesToCockpitAndLightsToggle` and `Ramp_OpensForTheCarOnTheLevelBeforeItEnters` drop the leading noun the same way. Some areas now hold two tests: `Menu` has two, and `Parking` has `TheDumperParksInItsBayAndSucceeds` and `TheCarParksInTheFirstBayThenTheDumperInTheSecond`. Their remaining words must keep them distinct, and they do. The second `Menu` test becomes `Menu_BackAfterPlayShowsTheAds`, which drops "AtTheMenu" because the prefix already says it. I will leave every method body, every `Play` script and every assertion string untouched, so the behaviour under test does not move.

The rename affects anything that selects tests by name. A CI filter, a script, or documentation that mentions `Job3_...` or filters on a `Job` prefix would silently match nothing afterwards, so I need to search the project for such references. The numbered document may still be worth keeping for other reasons, but if it cross-references these method names, those references need updating or removing. That needs a look rather than an assumption.

For checking, the bodies are unchanged, so nothing new needs pinning down. What matters is that the same set of facts still runs. The count of discovered tests in this class should match what it was before, each renamed test should pass exactly as its old name did, and no two names should collide. A quick scan of the runner output, sorted by name, should also show the tests grouped by area in a way a reader understands at a glance.